The demo window can crash with a NullReferenceException before the diagram control exists. WPF may query the enabled state of the Undo, Redo, Delete, Cut and Copy commands early, for example while the window is still being built, and each handler then reads straight from the AddFlow control. The window should open cleanly. While there is no diagram, these commands should simply report themselves as disabled, and once the diagram exists they should behave exactly as they do today.

The CanExecute handlers in DemoFlow each read from the AddFlow field with no guard. UndoCanExecute returns AddFlow.TaskManager.CanUndo and RedoCanExecute returns AddFlow.TaskManager.CanRedo. DeleteCanExecute, CutCanExecute and CopyCanExecute all return AddFlow.IsEnabled && AddFlow.SelectedItems.Count > 0. WPF raises CanExecute whenever it requeries commands. That probably includes the period when the command bindings are already active but the named AddFlow element has not yet been assigned, so the first access to AddFlow throws.

The fix I'm choosing is to put an AddFlow != null check at the front of each expression. C# && short-circuits, so the rest of the expression is only evaluated once the control exists, and while it is null the command just reports false. The other option the code suggests is to register the command bindings later, after the window loads. That would spread the fix across setup code, and any requery that happens before then could still reach these handlers, so a local guard is simpler and covers every path. I'm leaving the OnExecuted handlers alone. WPF should not run them while CanExecute is false, but it is worth checking whether any of them is also invoked directly. Any other CanExecute handler in the file that reads AddFlow, such as one for paste, still needs a look.

A test should raise CanExecute for each of the five commands while AddFlow is null and confirm that nothing throws and every command comes back disabled. Once the diagram exists, Undo and Redo should follow TaskManager.CanUndo and CanRedo, and Delete, Cut and Copy should need both an enabled control and at least one selected item.